The comments in the questionnaire scheduling form name code-set values that do not exist in the code. They say TRUE, SENT, SCHEDULED, EPISODE_REFERRAL, OTHER, EPISODE_FOLLOW_UP, DO_NOT_ADD and PATHWAY_END, but the conditions beside them test differently named constants. A reader cannot search for these names, and "SCHEDULED" or "OTHER" do not obviously mean the value the code checks. The comments should use the exact constant names the code tests, so each one can be matched to its condition. Behaviour must not change.

The logic in this form is correct, but its comments describe it using a different vocabulary. FillQuestoinnaireType says only the "TRUE" intellectual-disability flag unticks the patient questionnaire. The code compares against SystemConstant.Is.True. The carer impact comment says "SENT or SCHEDULED", but the condition tests SurveySentStatus.Sent and SurveySentStatus.DoItLater. The pathway validation names EPISODE_REFERRAL, OTHER and EPISODE_FOLLOW_UP, where the code excludes SurveyCategories.EpisodeReferral, AdHoc and EpisodeFollowUp. btnNeverCreate_Click talks about an "ad-hoc OTHER" questionnaire and storing DO_NOT_ADD, but it checks AdHoc and calls createSurvey with SurveySentStatus.NotSent. In createSurvey, the branch comments say OTHER and PATHWAY_END, while the branches test AdHoc and PathwayEnd.

These stale names seem to be the problem. Someone who searches for DO_NOT_ADD or SCHEDULED finds nothing in the code. Worse, "SCHEDULED" suggests a different state from DoItLater, so a maintainer could misread which statuses keep carer impact ticked.

I could rename the enum members to match the comments, or add aliases. That would reach into every caller and into stored IDs, all to serve comments. The constants are the source of truth, so I will rewrite only the comment text and name each member exactly as the code spells it, using its casing. I will take each replacement from the condition right next to it rather than from a guessed mapping. That matters most for SCHEDULED becoming DoItLater, and for OTHER becoming AdHoc. For "ad-hoc OTHER" I will just say AdHoc so the word does not appear twice. I will leave identifiers such as SurveyCategoryOtherID and SurveyCategoryOther alone, because they are real field names and renaming them is not comment work.

The same mismatch appears in the sibling forms and needs the same sweep. One doc comment lists completed statuses. Another names the patient-target survey types that never get the online link or QR. Another explains where a pathway applies, and that list has to stay in step with the switch in btnChangeCategory. Others describe the group program category and the baseline mapping. The rule in each place is to match whatever spelling the constant actually has. That may mean upper-case where the real error ID is written that way, as for the concurrent-episode check. Each one still needs a look against its own code, not a blanket conversion.

There is no behaviour to test, because every executable line stays the same. The build should pass and existing tests should pass untouched. The useful check is a search of these forms for the old names (DO_NOT_ADD, SCHEDULED, PATHWAY_END, EPISODE_FOLLOW_UP). Each remaining mention of a code-set value in a comment should then resolve to a member that exists.